Three problems in the VELLENO outbound call in OutputHandlerImpl. When creating the client for a secure URL throws, the caller gets two GEN1307 errors instead of one, because execution continues with a null client. A client left faulted after a failed call throws again at cleanup. Self-closing tags with attributes come back malformed after rewriting. Each failure should produce one clear error, and the response XML should stay well-formed.

Today callVELLENO catches the exception from building the secure client, logs it and adds a GEN1307 app error, then falls through with a null client. The service call that follows fails, and the outer catch adds a second GEN1307. I will return null right after recording the first error. That is more direct than guarding the later call with a null check. Callers probably already handle a null result, but I need to check that. In the finally block, client.Close() on a channel in CommunicationState.Faulted throws and hides the original failure. So I will call Abort() when the state is Faulted and Close() otherwise, the usual pattern for WCF clients.

The loop that expands self-closing tags finds the last "<" before "/>" and takes everything between them as the tag name. For something like <Tag attr="x"/>, that name includes the attributes, so the closing tag it writes is invalid. Splitting the trimmed text on whitespace and keeping the first token fixes that. Tests should cover a self-closing tag with attributes, one without, and a client-creation failure that yields exactly one GEN1307 and a null return.